The Quadri DCM preview task serializer still declares its cache-id property with the old visibility flags (shown in the task pane, not optional). These no longer match how task properties are described elsewhere. The cache id should be declared in the current form so it stays visible in the property UI and the serializer compiles against the updated core.

Today m_CacheIdDefinition is built as a String TaskPropertyDefinition with showInTaskPane: true and isOptional: false. The file also imports Cyvovo.Novapoint.Core.Quadri. The TaskPropertyDefinition constructor is probably moving to a single browsable flag in place of the show-in-pane and optional pair. The old named arguments would then stop compiling. So I pass browsable: true, which keeps the cache id visible the way showInTaskPane: true did. The Quadri namespace import looks unused here now, so I drop it and keep only Core. I still need to confirm that nothing else in this file needs that namespace.

The open question is what isOptional: false used to guarantee. If callers relied on the cache id being mandatory, that check has to come from somewhere else, probably the new definition's default or validation in core. I need to look at that before I accept the change. The other property definitions in this serializer, such as the PREVIEW_QUERY one, should get the same migration so they stay consistent. A test should build the serializer's definitions and assert that CACHE_ID_PROPERTY is a String property, is browsable, and keeps its caption and description resources.